The daily and monthly purchase report view models are closed, single-file classes, unlike the annual one, and the daily report's row type sits in the annual report's file. I want the daily and monthly reports open to being extended like the annual one, with each report's pieces living where they belong.

Today `ReporteComprasDiariasViewModel` and `ReporteComprasMensualesViewModel` are ordinary classes. `ReporteComprasAnualesViewModel` is already declared `partial`. `FilaCompraDiaria` is the "Compras Diarias" row, holding a date and an amount already formatted as strings, yet it is defined at the end of the annual report's file. That makes the daily report harder to find and maintain. The fix is to mark the daily and monthly view models `partial`, matching the annual one, so their code can be split across files or completed by generated members.

Every declaration of these classes must carry `partial`, or the build fails, so I still need to check any other part files. Moving `FilaCompraDiaria` out of the annual file means redeclaring it elsewhere, probably next to the daily report, with the same `Fecha` and `Compras` properties. A clean build plus the daily report still listing formatted date and amount rows covers it.